When layers are exported and some photos cannot be written to disk, the export still reports "成功！". Those photos are skipped without a word, and they get no CSV row, so users believe everything was exported. Each failed photo should be named in the final message along with the reason. The run should only count as a success when no layer had mixed geometry types and every photo was saved. Separately, when an error escapes the photo-writing loop, the CSV file and any database connection the export opened should not be left open.

Today the export loop calls SavePicture(createVectorSet, saveDir, destFileNameCsv) for each layer. Inside it, image.Save(filePath) sits in a catch (Exception) that only does continue. A photo that fails is dropped from the CSV and the caller never hears about it. The caller builds exceptionMsg from mixed-geometry problems only, and appends "成功！" when that builder is empty. So a run that loses photos still shows success. Separately, the outer catch (Exception) in SavePicture rethrows straight away, which leaves the StreamWriter sw, the FileStream fs and possibly an opened connection dangling.

I'll pass the existing exceptionMsg StringBuilder into SavePicture. That is simpler than returning a list or throwing, because the caller already treats an empty builder as success and non-empty as a report. In the per-photo catch I'll capture ex and append a line naming the photo (name) and ex.Message, then keep skipping, so one bad image still doesn't abort the layer. I'll update the comment at the success check to match the new meaning. The outer catch should close sw and fs before rethrowing, and close the connection only when !openState. That follows the existing rule that a connection already open on entry is left open. I still need to check that sw and fs are assigned by the time that catch can run. If they could still be null there, the close calls would need guarding.

A test should force a single photo save to fail, for example with an unwritable path. It should check three things: the message names that photo instead of showing "成功！", the other photos and their CSV rows are still written, and after an exception inside the loop the CSV file can be reopened.